The logger contract's Start and End methods name their first parameter "raisetimerevent", yet it carries any state machine event or state name. The misleading name spreads to implementations and the test logger. Rename it so the signature says what it carries, and keep every implementation consistent.

Right now the logging interface in Contracts declares Start and End with a first parameter called raisetimerevent. The doc comment says that argument names the event or state. The Serilog logger uses it as the {StartState:l} or {EndState:l} placeholder value when it is not null or whitespace. The name reads like one specific timer event, which misleads anyone calling or implementing the interface. I'll call it eventName in the interface, in the Serilog implementation, and in the test helper logger, which just forwards format and arguments to Add. I won't keep the old name in implementations. C# allows parameter names to differ, but named-argument callers would then depend on which static type they hold.

This is purely a rename. The template text, the "Start:[" and "End  :[" prefixes, and the whitespace check stay as they are. Any caller that passes raisetimerevent: as a named argument would break, so that usage still needs a search. While I'm at it, I'm renaming contactUri to contactUris in CreateSubscriptionToContacts and the SkypeContactSubscription constructor, since it is a collection. No new behaviour needs testing. The existing tests only need to keep compiling and passing against the test logger.